The POI and label renderers are called through inconsistent names that mean the same thing: CleanUp, Dispose_, Clear, CheckCollisions, KnockdownFromAfterSelect, and others. Callers can't tell what each call does. The wanted outcome is one consistent, self-describing set of operations used by every map source.

In this source, the reset path clears RenderStatistic, clears _cache and calls _poisRenderer.CleanUp(). HitTestAsync forwards to _poisRenderer.CheckCollisions(parameter, hits). Other sources reach the same behaviour through different names. A style change calls Dispose_(), which reads like object disposal, yet the renderer keeps being used afterwards. Another hit test uses KnockdownFromAfterSelect. The track label renderer uses Clear and Add. The real problem is that the naming drifted across callers, and CheckCollisions doesn't say what it actually does, which is collecting the marks under a point.

I'm settling on a uniform vocabulary across the renderer API: ClearAll for dropping everything and CollectMarksAtPoint for hit testing. The other sources also get RemoveMarksByKey, AddPoiMarks, ExportMarks and AddTrackLabel. I'm renaming rather than adding aliases, so the old names can't keep spreading. Each rename needs to keep behaviour identical, so I'll check that the renderer methods themselves are renamed consistently and that no other callers still use the old names. A test should pin down two things. ClearAll must leave the renderer empty but still usable, and CollectMarksAtPoint must fill hits exactly as CheckCollisions did.